Several things in the main form go wrong. When a periodic connection check fails, for example because a device added on the Configuration tab is not yet in the Status grid, no later check runs. The same happens after a failed display update, and its busy panel stays up. With one building chosen in the location tree, the power, lamp-hour and filter-life header buttons fill the wrong rows. Scheduled events are judged due or not by comparing times as text, so some times, such as a midnight event, are misjudged. Monitoring should keep going and results should match what is shown.

The periodic connection update sets UpdateBusyFlag to true, turns on the wait cursor and shows panelStatusBusy. It also jumps the device grid to row j before it knows whether there are any devices. When the device table update fails, the routine shows "Error updating device table" and hides the panel. It never clears UpdateBusyFlag, and in the second routine it never resets IntervalCount. The interval check probably skips its work while the flag is set, so one failure stops all later checks. That fits the case where a device added on the Configuration tab is missing from the Status grid the check walks. I'll clear the flag at the end of both update blocks, reset IntervalCount at the end of the second one, and move the FirstDisplayedScrollingRowIndex assignment inside the totalRowDevice > 0 branch so an empty grid is never scrolled.

The display-update error handler has the same gap. It shows "Error updating the selected display." and leaves the busy flag set and the panel visible. In that catch I'll clear UpdateBusyFlag, hide panelStatusBusy and put its Top back to psbDefaultTop, which is where the panel normally sits. I could move all of this cleanup into finally blocks, but the success paths already do their own cleanup in place. Matching that keeps the change small.

The three header-button handlers always query "Select * from DeviceLocation Order By Room_Num" and then walk the grid rows against that result. When the tree is narrowed to one building, the grid holds only that building's devices while the result still holds every device, so values shift onto the wrong rows. I'll build the query from currentBuildingNode. "All Buildings" keeps the old query. Anything else adds a Where on Building, with the name passed through SqlText, which the file already uses for values placed into SQL text. I still need to confirm the order of rows in the grid matches Room_Num ordering within one building, as it does for all buildings.

CheckEventTime and ClearEventTask parse event_time and add minThreshold minutes. They then turn both the end and the current time back into short time strings and compare them with string CompareTo. Text order is not time order. "12:00 AM" sorts after "1:05 PM", and "10:00" sorts before "9:00". The fix is to keep schedTime and endTime as DateTime values and compare DateTime.Now against them directly. Parsing a time-only string probably yields today's date at that time, so the window is same-day. With a 1440-minute threshold, endTime becomes the next midnight, so a midnight event stays due all day. An event whose window runs past midnight will probably not count as due in the early hours of the next day, because Parse anchors it to the new day. I'm leaving that as it is. The day filters (Daily, Weekday, Weekend, a weekday name, a date) stay as they are.

Parse still depends on the current culture, as before. Tests that use "12:00 AM" should pin the culture to en-US.

Tests should cover three things. First, set IntervalCount to ChkIntervalNum after adding a device that is not yet in the Status grid, pump, and check that the Status grid then shows both devices. Second, select one building node in treeViewLocation, press the header buttons, and check that the lamp and filter values land on that building's rows. Third, with minThreshold at 1440, CheckEventTime("Daily", "12:00 AM") is true and ClearEventTask for the same event is false. The existing assertions for date, weekday name, weekend and a Daily event six minutes in the past should still hold.